Opening the product BOM editor in add mode for an outside warehouse can fail or misbehave before the user sees anything. The problem is how the BOM grid is cleared before the empty schema is loaded. The form should open cleanly with an empty grid, so that UI-driven tests and users can add a BOM.

The frmProductBomEdit constructor that takes xAW_ID sets AW_ID. It then clears dgvBOM by assigning an empty string to DataSource, and only after that loads a Top 0 query so the grid has the same columns as in edit mode except WPS_ID. A DataGridView's DataSource must be an IList, IListSource, IBindingList or IBindingListView. A string is none of these, so assigning "" probably throws an invalid data source error when the add-mode constructor runs. Assigning Nothing is the documented way to unbind a grid, and the schema table is bound afterwards anyway.

Another option is to drop the clearing line entirely. I keep it but set DataSource to Nothing, because that states the intent and is harmless on a freshly built grid. Nothing else in the add path has to change. The comment already says the save path never reads WPS_ID. A test should open the form in add mode through the user-facing entry point and check two things: that it constructs without an exception, and that the grid shows the schema's columns with zero rows.